In the dictionary tools dock panel, if a user switches dictionaries and then cancels or dismisses the prompt, the combo box still shows the newly picked dictionary while the entries shown belong to the old one. On cancel, the combo box should go back to the previous dictionary so the selection matches the displayed entries.

Right now cmbDictionaries_SelectionChanged prompts only when e.RemovedItems has something in it, so the first selection loads without a prompt. On Cancel, None or any unrecognized result it sets e.Handled and returns. The comment there already admits that this skips reloading the entries but does not undo the selection. The combo box therefore keeps the new item while the loaded entries belong to the old dictionary. That mismatch is the bug.

The fix is to assign e.RemovedItems[0] back to SelectedItem on the cancel path. That assignment raises SelectionChanged again. This time RemovedItems holds the dictionary the user just rejected, so without a guard the user would see the prompt a second time. I'll add an _isChangingDictionary field, set it around the assignment, and return early from the handler while it is set. The field declaration probably belongs near the other fields. I keep e.Handled. A test should cancel a switch and check two things: the previous item is selected again, and the prompt appears only once.